For the Avante crossover frequency setting, the performance labels appear in the wrong order. The taper values for "CrossoverFrequency0" run from the highest crossover down to the lowest, but the label list runs from the 1-channel option up to the 6-channel option. Each position therefore shows the label of the opposite setting. Each label should sit at the same position as the taper value it describes, so that audiologists see the correct channel description for every step.

The "CrossoverFrequency0" branch of the performance string lookup fills a six-entry array, adds it to performanceStringTable, and returns it. The comment just above it says the labels run in the same order as the crossover taper values. That is not true of the current code. The taper for this adjustment is 5750, 3750, 2750, 1750, 750, 250, which is descending. The labels, though, start with PerformanceValue_100_Hz_750Hz_1_channel at index 0 and end with PerformanceValue_100_Hz_8000Hz_6_channel at index 5. Any caller that matches taper index to label index gets the reversed description, for example the 6-channel label on the lowest crossover step.

The fix is to reverse the six assignments so that index 0 holds the 8000Hz 6-channel label and index 5 holds the 750Hz 1-channel label. The comment then describes the code correctly. Reordering the taper instead is the wrong choice, because other code probably depends on the taper order and the test already pins that order. The cached entry in performanceStringTable is built from the same array, so cached lookups pick up the new order with no extra work.

The builder test currently expects the 8000Hz 6-channel string at index 5. It has to change to expect the 750Hz 1-channel string there. An assertion on index 0 would also be useful, so that the reversal is checked at both ends.